The UX test classes each carry their own copies of the same helpers. These are the content-placeholder name prefix, a database scalar query, a box-value reader and an inline unique-key expression. Several classes also duplicate option-lookup, token and pop-up helpers. The copies can drift apart and every new screen test repeats them. The tests should use one shared set of these helpers.

SetupMasterEditTests currently defines its own P constant ("ctl00$ContentPlaceHolder1$"). It also defines Scalar, which runs ExecuteScalar through the Enterprise Library DatabaseFactory, and Box, which pulls an input's HTML-decoded value attribute out of site.Html by its prefixed name. It builds its department code as "UX" plus six upper-cased hex characters of a Guid. SetupMasterAddTests, DisciplinaryScreenTests, ReimbursementScreenTests and TrainingScreenTests hold near-identical copies of these helpers, plus Token, Option, Open and PopUp. The need is plain duplication.

I plan to move these into Site as statics and pull them in with "using static TORSADEX.HR.HRIS.UX.Tests.Site". That way the call sites keep reading P, Scalar(...) and Box(site, ...) unchanged, and the one-off code expression becomes NewKey(). I prefer this to a shared base class because the test classes don't otherwise inherit from anything. Once nothing local uses System.Data or Microsoft.Practices.EnterpriseLibrary.Data, those usings go. System.Text.RegularExpressions stays because the remaining test bodies probably still use Regex. The shared versions must behave exactly like the copies. Box has to return an empty string when the value attribute is missing, and NewKey has to keep the "UX" prefix and length, since existing cleanup probably matches on them. The existing edit and add tests then confirm nothing shifted.